The zip and gzip helpers are full of explicit casts that the compiler already supplies. Memory streams are cast to Stream before being passed to the zip and gzip input streams, and arguments to String.Format and the logging calls are cast to Object. The same noise runs through the HTTP listener, the XML parser and the drawable cache. It makes the code harder to read and review. I want these redundant casts gone, with behaviour, log text and exception messages left exactly as they are.

In this file the decompression helpers build ZipInputStream and GZipInputStream from a MemoryStream that is cast to Stream first. The logging and formatting calls wrap several arguments in an Object cast: the data passed to PEL.Q in aqn, the entry name and size in the exception for entries over 67108864 bytes, and fileCount and directoryCount in the finally-block summary sent to YK.QL. None of these casts changes which overload is picked or what value is passed. A MemoryStream converts to Stream implicitly, and strings, Int32 values and byte arrays convert to Object implicitly. The Int32 counters are still boxed the same way when they bind to an Object parameter or params array.

My plan is to drop only casts whose removal cannot move overload resolution. Before dropping each one I need to check that the target method has a single candidate. Take PEL.Q(String, Object) when handed a Byte[]: if it also has a params Object[] overload, a bare Byte[] could bind differently. A Byte[] does not convert to Object[], so it probably stays the same. Still, I'll confirm that PEL.Q and YK.QL have no overloads that would take Byte[] or Int32 more specifically.

The same cleanup applies elsewhere. In the HTTP listener that means null casts in FindHandler, the BeginGetContext state argument and the Int64 widening for ContentLength64. The XML builder has casts on SetAttributeValue and Add, and the drawable cache has casts on IsDisposed and BytesSize. For the Java.Lang.Object casts I need to check that IsDisposed has exactly one overload. Tests should cover these points:
- a zip round trip and a gzip round trip give identical bytes;
- an entry declared larger than 64 MiB still throws the same formatted message;
- the extraction summary still logs the same counts.